The navigation tests never check that pressing key 1 on the device conflict card really removes the pasted line, as the card's Remove row promises. That keyboard path needs a test so a future regression, such as focus not landing on the card or the key doing nothing, gets caught.

The existing test already opens the conflict flow for a pasted line. It checks that page.Add.IsConflictOpen is false and that group.Paste.Lines[0].NeedsDecision is true. It stops there, so nothing covers the card's own keyboard handling. I want to extend the same test rather than write a new one, because the window, host and paste state are already set up. I'll call page.Add.DecideLine on that line and group.Paste to open the card, then run UpdateLayout.

Focus may move asynchronously, so I'll wait with StartTests.Until until the focused element has a DeviceConflictPanel among its visual ancestors. That also checks the card takes focus, which the key path depends on. Then I'll raise a KeyDown for Key.D1 on the focused control, the same way a real keypress would travel. The test should pin down that the conflict closes and that group.Paste.Lines becomes empty.